The tour mode choice has two problems. It treats every tour as one person travelling alone, so joint or shared tours are costed wrongly. It also runs a choice even when a tour has no destination, and then looks up level of service for zone 0. Mode choice should use each tour's party size, never less than one. A tour with no destination should get MODE 0.

Today PartySize in TourModeChoiceLogit always returns 1. Any coefficient or cost that depends on it therefore ignores how many people share the tour. The Tours data probably carries a PARTY column, which joint tours need. I'll read it through the existing Tour(column) helper and clamp it with Math.Max(1, …). A missing or zero PARTY then still counts as one traveller and never divides by zero or goes negative. Keeping PartySize virtual lets subclasses still override it.

In the driving step, the code takes zone from the destination value and then always calls SetLevelOfService and logit.Choose. A tour whose destination wasn't chosen, like one with a zero DEST, would read a nonexistent zone's skims. I'll guard both calls with zone > 0, leave chosen null, and let the existing null check write 0. I'm not guarding inside SetLevelOfService because skipping the draw entirely is clearer. The class summary should note the 0 result. Tests should cover a zero-DEST row giving MODE 0, and PARTY values of 0 and of 2 or more giving party sizes of 1 and the PARTY value.